The guild info display throws a null reference when the panel has no gold label assigned, for example on a layout or prefab variant that leaves it out. The display should simply skip the gold text in that case and still populate everything else.

Right now, at the end of the method that fills in the guild info, the code writes to GuildMoneyLabel.text unconditionally. If the label is the player's own guild (MyGuildID equals info.guildId) it writes the caption plus info.guildGold through CorgiString.Format; otherwise it writes just strGuildGold. In either branch a missing GuildMoneyLabel reference produces a null reference exception, so any view that leaves the field unassigned breaks at this point. The other fields are set earlier in the method, so they are already in place when it throws.

I'll wrap the whole own-guild/other-guild decision in a single null check on GuildMoneyLabel rather than guarding each assignment separately. That keeps the existing branching intact and skips the guild-id comparison when there's nothing to write. Other labels in this method may need the same treatment, which still needs a look. A test should cover three cases: a null label with both own and foreign guild ids causes no exception, an assigned label for the own guild shows the formatted amount, and an assigned label for another guild shows only the caption.